GetNearestNeighbour on the KDTree controller gives wrong results once it has been called a first time for a given element type. The cached tree for that type is built from whatever candidates came in on the first call. Every later call reuses that tree even when it passes a completely different set of candidates. So a caller asking for the nearest point among a new candidate list can get a point from an old one. Cached lookups should honour the candidates actually passed, and still reuse the tree when the same candidates come in again.

Right now GetTree with cache set to true looks only at typeof(T) in the trees dictionary. If no entry exists, it builds a tree with KDTree<T>.Construct(objects) and adds it. Otherwise it hands back the stored tree and ignores the objects argument entirely. The class summary and the comment in GetNearestNeighbour both admit this: the first cached call fixes the tree for that type. Because GetNearestNeighbour always caches, its candidates parameter is meaningless after the first call per type. That is the bug.

I want to keep the cache, since repeated calls with the same collection are probably the common case and rebuilding a KD tree each time is wasteful. So I'll remember which objects each cached tree was built from, in a second dictionary keyed by type (treeObjects). A cached call then reuses the tree only when it passes those same objects. Otherwise it builds a fresh tree and replaces the entry, which means using the indexer instead of trees.Add, since Add would throw on the existing key. Keying the cache by the collection itself, or keeping several trees per type, would grow without bound. One slot per type that gets replaced keeps memory as it is today.

The comparison is reference equality: treeObjects stores object, so != compares references. That is deliberate and cheap, but it has edge cases. A caller passing a freshly built LINQ query or list with the same content each time will rebuild every time. A caller that mutates the same list in place will still get the stale tree. That second case existed before too, and I'll note it rather than try to fingerprint the contents. The short-circuit on ContainsKey also guarantees treeObjects has the key whenever it is read.

The summary comment, the inline comments, and the German param doc need updating to say reuse happens only with the same objects. A test should check three things. Two calls with different candidate lists return neighbours from their own lists. Two calls with the same instance return the identical tree object. A different list after that replaces the cached tree without an exception.